The main project class has an unclear, numbered name, ProjectRecord3, which sits next to a separate ProjectRecord type that holds a goal's details. Readers of the goals screen and the other project views cannot tell the two apart from their names, so it is easy to cast to the wrong one or to guess wrongly what each holds. The class should get a clear, descriptive name everywhere it is used, in the forms, dialogs and tests. Nothing users see should change: the same goals, projects and links should load and display as before.

In GoalsControl, the project list comes back from Projects.SelectBase as an untyped ArrayList. Each item is cast to ProjectRecord3 in the foreach that builds m_scedOutcomes, in the loop over ChildProjects that checks for Goal or Dream children, in NextItem, in the button handler that opens GoalMainForm, and in SelectedGoalChanged. That last method also calls GetOrCreateGoalRecord(false), which returns a ProjectRecord. So ProjectRecord3 and ProjectRecord appear side by side in one method, and the numbered name says nothing about which is the project and which is the goal's detail record. That is the whole problem. The behaviour is fine and only the naming is in the way.

I'm going to rename ProjectRecord3 to ProjectEntity and update every reference at once, rather than keep the old name as a subclass or alias. A subclass looks like a cheap transition, but the ArrayList-based code casts at runtime. Objects built as the new type would then fail a cast to the old one, and that would only show up when a screen runs. With a clean rename, any reference I miss fails the build instead. ProjectRecord keeps its name, because it really is the goal detail record and the contrast is the point.

The rename reaches well beyond this file. ProjectItemEditor casts m_projects entries and loops over SelectBase(null). ProjectStrategiesForm builds its item list and casts in UpdateItemInfo. RecordSelectionDialog walks area.Projects and ChildProjects, and AddProjectNode takes the type as its parameter. NextItemsForm holds the four GetReferenceTo_* results. The tests construct the type directly and cast the result of CopyDeep. The GetReferenceTo_* methods and FindById probably declare the type as their return type too, so their declarations need the same change. I still need to look over the rest of the project for string-based type lookups or serialization that might carry the class name.

No logic changes here. The bounds checks in NextItem, the button handler and SelectedGoalChanged stay as they are. So does the null path that shows empty texts, the IsClosed and IsCompleted filters, and the Goal/Dream child check. The existing tests are the right guard once they use the new name. They build a goal with a project and tasks and read it back with its links, they check that a completed task brings its project back on schedule, and they clone a template with its subprojects. All of them should pass unchanged apart from the type name. The build itself catches any stray reference.